On the 2023 licence calculation page, each PDF icon identifies its month's document by scheme GUID plus the lite flag and licence level, and the download link carries the scheme description. That is a loose identity. It depends on a description that gets its spaces mangled, and it does not match how the generator and download handlers now look things up: by the external scheme definition. The page also reads its scheme definitions XML from a fixed C: drive folder, so it fails on any other machine, including the test site. Icons should name the definition directly, and the data folder should come from site configuration.

Today `GetExternSchemesFromXML` reads `extern_scheme_definitions.xml` from the hard-coded `C:\NinjaAutoprovAppData\`. It turns each customer's qualifying extern schemes into `SchemeDefinition` rows, and `Rendering.DrawPDFtIcon` draws one icon per month. An icon with a stored PDF links to `licCalc2023_dlPDF.ashx` with `guid`, `y`, `m` and `desc` set to the scheme description. An icon without one gets the sync image, the `pCss_have_to_load` class and data attributes for the scheme GUID, lite flag and licence level. `callAsync` packs those attributes into `form_data`, calls the generator, then rewrites the href from the reply's `pdf_guid`, `year`, `month` and `scheme_desc`.

The generator now deserializes `form_data` and finds the definition by `ext_sch_def_guid`. From that record it takes the scheme GUID, lite flag, licence level and descriptions itself. The test helper builds both the generate and download requests around `ext_sch_def_guid`, and neither carries `desc`. So the page has to speak the same language. Each definition already has its own GUID in the XML. I carry it into `SchemeDefinition` as a new property, set from `exScheme.GUID`, and pass `foundScheme.GUID` to `DrawPDFtIcon` in place of the scheme GUID.

I could keep sending all three identifying values and have the handlers match on them. But one scheme GUID can appear under several definitions with different licence levels. Matching on a composite key would repeat lookup logic the generator already does by definition GUID. A single opaque key also gets rid of the description in the URL, and with it the space-to-underscore rewrite corrupting it. The `Replace` call stays, and since a GUID has no spaces it becomes harmless. Its comment no longer needs to mention the description. The download link gains `ext_sch_def_guid` both in the server-built URL and in the one the script builds from `data.ext_sch_def_guid`. That means the generator's JSON must return that field. I still need to confirm it does.

With the definition GUID in hand, the script only sends `ext_sch_def_guid`, `year` and `month`. The `data-is-lite` and `data-license-level-of-product` attributes are still written onto the link by `DrawPDFtIcon`. Nothing reads them any more, so whether they stay needs a look. The branch that shows the sync icon and the have-to-load class now tests `extSchDefGUID` rather than the scheme GUID. An icon with neither a PDF GUID nor a definition GUID still gets an empty URL and no image.

For the data folder I combine `HttpRuntime.AppDomainAppPath` with the `NinjaAutoprovAppData` app setting. If the setting holds an absolute path, `Path.Combine` returns it unchanged, so an existing C: layout still works when configured. If it holds a relative path, it resolves under the site. If the setting is missing, `Path.Combine` gets Nothing and throws. So every deployment's config must define it, and the test site's config has to point at a folder holding the XML.

A test should sign in and load the page with the test XML in place. It should then assert that an icon without a stored PDF carries `data-ext-sch-def-guid` equal to the definition's GUID, and no longer carries the scheme GUID attribute. It should also check that an icon with a stored PDF links with `guid`, `ext_sch_def_guid`, `y` and `m`, and has no `desc`. Finally, it should call the generator for a definition and month and confirm the reply gives a `pdf_guid` and `ext_sch_def_guid`, and that `Download` with them returns a PDF for the right scheme.